In the batch adjust inventory dialog, when the list holds both received items and disposals and the user cancels the witness login for the disposals, the receipt has already been stored. Pressing OK again stores it a second time, leaving a duplicate delivery record. Cancelling the witness should leave nothing saved, so a retry records the receipt only once.

Today the OK handler builds the delivery from batchReceiveList1, asks for a witness only when the facility requires one for the receipt (RequireWitnessOnReceiveAll, or RequireWitnessOnReceiveCtl with a controlled substance), and apparently saves the receipt before it reaches the disposal block. Only there, if witnessUser is still null, does it call GetWitnessLogin, and a cancel returns. The receipt is already written by then, and the dialog stays open, so the next OK writes it again.

Rather than trying to undo or skip the saved receipt, I'll move the disposal witness prompt ahead of any saving: if batchDisposeList1.SelectedCount is above zero, ask first and return on cancel. The receipt check then reuses that witness with witnessUser ?? GetWitnessLogin(), so the user is still asked only once when both need one. The disposal block just passes witnessUser to GetDispositions. A receipt-only list behaves as before. A test should give one item an overage and another a shortage, fill in the disposal reason, cancel the login, press OK again with the nurse as witness, and check that tblMedCheckDelivery grows by exactly one.